The Sidearm card's pistol only fires while the gun is reloading, but a bot keeps the trigger released during a reload, so it never fires in real play. A bot holding Sidearm should keep holding fire through the reload so the pistol actually shoots.

Sidearm lets its pistol shoot only while `gun.isReloading` is true. That relies on the trigger being held during the reload. A human can do that. The bot probably drops its shoot input once the magazine is empty or a reload starts, so its pistol never fires. The fix belongs in the bot's input handling: while reloading, with Sidearm equipped, it keeps holding the trigger. I'd rather do it that way than make the pistol fire on its own during a reload, because the card's meaning stays "fire while reloading" for humans and bots alike.

The test gives player 0 the card in a sandbox match and removes player 1's `PlayerAIBot` so that only player 0 shoots. It steps the engine up to 500 times. For each step that begins while player 0 is reloading, it counts new `ProjectileHit` objects owned by player 0 and passes once at least one appears. It must not count shots from the main gun fired outside a reload.